The build breaks or becomes fragile when a `System` identifier is declared inside the `ZensaLix` namespaces. References written as `System.Collections.ObjectModel.ObservableCollection` in the print and public JSON models then resolve to the wrong symbol. These references should always resolve to the framework type, whatever names exist nearby.

Right now `PrintDataList` and its backing field `_printDataList` use the partly qualified name `System.Collections.ObjectModel.ObservableCollection<PrintTemplate>`, and so does the lazy initializer in the getter. C# resolves that leading `System` by searching outward from `ZensaLix.Models.JsonModels.Print`. If any enclosing namespace has a `System` member, whether a type or a sub-namespace, that member shadows the real `System` root and the reference fails to compile. The static `SelectedGoodsTags` in the public models has the same weakness.

I could add a using directive and write the short name. I could also rename whatever collides. The `global::` alias is the narrowest fix, though. It pins the lookup to the root namespace without touching imports or other code, so I apply it to the field type, the property type and the `new` expression. Behaviour stays the same: lazy creation, then `RaisePropertyChanged` on set. Other files that use the same pattern probably need the same treatment, so a search for bare `System.` qualifications inside these namespaces is worthwhile. The main test is simply that the project compiles.